The code that finds the page the user sees has the "top modal page, else MainPage" rule written twice: once for the current page and once for the tab bar. The two copies can drift apart. Written once, the rule would keep them in step without changing what either returns.

Today `Current` returns the top popup if there is one. Otherwise it takes `Application.Current?.MainPage`, returns null if that is missing, and passes the top of `main.Navigation.ModalStack`, or `main` itself, to `Shown`. `Tabs` looks up `MainPage` again, returns null when it is missing or any popup is open, and repeats the same modal-or-main choice cast to `TabbedPage`. `Tabs` cannot simply call `Current`, because `Current` goes through `Shown`, which probably unwraps to the current tab. What both need is the unwrapped page under the popups. So I'll pull that into a small private helper. `Current` becomes the top popup `??` `Shown(helper)`, and `Tabs` becomes null when popups exist, else the helper's page as `TabbedPage`.

One edge case matters. When `MainPage` is null, `Current` used to return null without calling `Shown`; now `Shown` would receive null. I need to check that `Shown` handles null, or guard it. Existing screen tests should still pin down three things: a popup hides the tab bar, a modal `TabbedPage` yields tabs, and the rendered page stays the same. The test helpers for login and uploads are being consolidated alongside this.